The cascade-correlation network computes wrong outputs once it has hidden units. Each hidden unit should see only the network inputs and the outputs of earlier hidden units, with its own bias applied. Saving a cascade network also does nothing. Both should work.

In the output computation, `pom` is a buffer that holds the network inputs followed by one slot per hidden layer. `pom_incr` marks the next free slot. The loop over hidden layers (i from 1 to `nLayers - 2`) hands each layer the whole `pom` array, including slots not yet filled. A hidden neuron built for n inputs plus a bias therefore probably reads a leftover zero slot where its bias weight should apply. Its value is then wrong, and so is everything downstream. Passing `pom.Take(pom_incr).ToArray()` gives each layer exactly the inputs and earlier hidden outputs it was built for. This needs `System.Linq`.

A test should build a two-input net, add a hidden layer with an explicit bias weight, and check that the value fed to the last layer equals that hidden layer's own output. Training XOR through `cascadeCorrelation` should also succeed. `saveNetwork` is empty, so I make it call `saveLayers()`. I still need to look at what that writes.